The Debtors code still queues its charges server event as ServerEventEnum.UpdateCharges, a member that the event enum does not seem to offer under that name any more. Other modules already post UpdateEvent. This call site should post the same general update event so it builds and subscribers still hear about the changed Charges rows.

Today the routine adds an UPDATE to the script and then calls Portal.PostServerEvent with ServerEventEnum.UpdateCharges. The ID and BOID placeholders point at the ResultSet.Charges rows, and both user and range arguments are Int64.MaxValue. Across the codebase, the specific members are being folded into ServerEventEnum.UpdateEvent. The sales item delete path used ClearSalesDocumentsByItem and the discussions code used Changed; both now move to UpdateEvent. The attribute enums are renamed in the same sweep. UpdateCharges is probably gone or retired along with them, so this call has to follow. I'm not adding a Debtors-specific value back, because the other call sites take the general event.

I change only the enum member. The placeholders, the Int64.MaxValue arguments, the empty strings and the place in the script right after the UPDATE stay as they are, as does the enclosing If. What I still need to check is whether any handler switches on UpdateCharges and reacts to charges only. If one does, it would now have to recognise charge rows through UpdateEvent plus the BOID. A test should pin down that the script queues exactly one UpdateEvent, after the UPDATE, carrying the Charges SalesDocument_ID and SalesDocument_BOID placeholders.